The BI controller code does not build cleanly. Several files declare the same statistical-analysis controller, and some files import namespaces that are stale or missing. The BI API should compile again, and its routes should keep working without conflicts.

BIStatiscialAnalysisController is declared in several files as a plain class. Some of those declarations carry their own Route attribute. Many files also import namespaces such as NORNEZA.BaseData.Domain.Enum, NORNEZA.MS.BLL.SC or NORNEZA.Infrastructure.Filter that are probably gone or unused. In the other files I make the declarations partial, drop the duplicate Route attributes, and strip the dead imports. That leaves one class that the compiler accepts. Where a Route attribute still remains needs a look, so that it ends up on exactly one part.

This controller file only needs its imports adjusted. It probably references an entity from NORNEZA.BaseData.Domain.Entities without qualifying it, so I add that namespace. I also move the NORNEZA.MS.Domain.Entities.SC.BI import below Newtonsoft.Json, to match the ordering used in the sibling files. A build is the real test. After it, a quick request to an existing BI endpoint should confirm the route still resolves.